The ROL calculation reports the sky factor as though it were measured on a vertical plane. ROL should give the sky factor on the horizontal working plane. At present a point 3 m behind a window and 0.5 m off its centre line reads about 4.1 %. It should read about 1.16 %. The no-sky line (DD) results must stay as they are.

Right now the calculation builds `skyill` from `SkyIlluminanceFactory.CreateByDiagramType(Diagram_Type.VERTICAL_UNIFORM, Width, Height)` whatever `CalcType` is. That is the cause of the wrong value. Every ROL grid point gets its visible sky weighted as if it fell on a vertical surface. The real quantity is illuminance on the horizontal working plane, which weights sky near the zenith more and sky near the horizon less. So ROL overstates the result by several times. A correction factor on the result would not work, because the ratio between the two planes depends on the geometry of the sky patch each point can see. The fix has to pick the right diagram.

I won't switch everything to `HORIZONTAL_UNIFORM`, because DD only needs to know whether any sky is visible. The vertical diagram's finer low rows catch thin slivers of sky near the horizon better. So I'll choose the diagram by calculation type: vertical for DD and horizontal for everything else. Any other calc type that goes through this path should probably be checked to confirm it wants the horizontal plane. For the test I'll build a window in a wall with a gap from z 1.0 to 2.5 and x from −0.5 to 0.5. I'll run ROL and pin the grid point at (0.5, −3) inside a 1.0–1.3 range, which rules out the old vertical value.